The console driver that lets us use the Android app from standard input, with no touch screen, can't reach several things a finger can. It can't switch tabs on a tabbed page. It can't pull a list to refresh it. It can't name a date picker or a tappable image that has no x:Name. It also loses the tabbed page once a tab is pushed onto it, so the search box and the tab list vanish from "show". Scripted sessions need all of these to walk the app end to end the way a user would.

Today Screen resolves the shown page as the current tab only when HeadlessPlatform.CurrentPage is itself a TabbedPage. In some cases the platform reports the tab page rather than its parent, which is probably what happens after navigation or tab selection. Then Screen is fine, but Show prints the tab's title instead of the tabbed page with its tab list. Search also looks for a search handler only on Screen, so a handler attached to the TabbedPage is missed. I want one notion of "the tabbed page shown": the current page if it is a TabbedPage, or else its Parent if that is one. Screen becomes that tabbed page's CurrentPage, falling back to the current page. Show starts from the tabbed page when there is one.

For tab switching I'll reuse the tap command instead of adding a new verb. That fits how a user thinks: you tap a tab by its title. Tap checks the tabs first, matching by Title, and sets CurrentPage. Only then does it fall through to toolbar items and controls. The catch is a tab title that also names a button on the current screen. The tab wins. That seems acceptable, since tabs are always visible, but a test should note it. The help string changes to read "tap <control or tab>" and to list refresh.

Refresh is a new command that finds a ListView by name and calls SendRefreshing through IListViewController. That fires the same path as a pull gesture, so RefreshCommand and IsRefreshing behave as they would on a device. Like pick, item, search, go and menu, it runs inside HeadlessPlatform.Invoke. Find throwing when no list matches is fine. The surrounding command loop presumably reports the error.

Naming is the harder part. DatePickers here often carry no x:Name, so StyleId is null. Show printed an empty name and nothing could target them. The most stable identifier is the path the Date property is bound to. Xamarin.Forms doesn't expose an object's binding publicly. The internal GetContext(BindableProperty) returns a context whose public Binding field holds the BindingBase. I'll read that by reflection and take Path when it is a plain Binding, returning null otherwise: no context, an unbound Date, or a non-Binding binding. It depends on Forms internals. If the method isn't found, GetMethod returns null and the Invoke call throws. That is a loud failure, which is what I want in a test driver, not silent misnaming. Images are named by their FileImageSource file. Show lists an Image as a tappable item in parentheses only when it has gesture recognizers, so decorative images stay out of the output.

Both names feed the existing candidate-name enumeration, so Find, and therefore tap, type and pick, can target them. Null names may now be yielded. The matching code probably compares by equality, so a null won't match a typed name, but I should check that Find tolerates nulls. The DatePicker line in Show prefers StyleId and falls back to the bound path.

Tests should cover several cases. Tapping a tab by title changes CurrentPage, and show then lists the tabbed page. Search works when the handler is on the TabbedPage. refresh triggers the list's refresh command. A DatePicker without x:Name is shown and addressable by its binding path. A tappable image appears and can be tapped by file name, while one without recognizers is not listed.